The TX (process) part of the check builders carries a set of builders that no live path seems to reach: a full TX check list, a warning-check wrapper, the pipe parameter and pipe system checks, the spaces parameter check, and the pipe and furniture rule lists. Other UI files are getting the same cleanup. These leftovers make it hard to tell which TX checks and parameter lists actually run, and they can quietly drift from the real definitions. I want the unreferenced TX code gone, with no change to how TX checks behave in Revit.

The TX section of this partial class holds a BuildTxChecks method. It returns fifteen checks in a fixed order and defines five category sets. The widest of these includes OST_MEPSpaces and OST_GenericModel. The level set drops those two, and the room, equipment-parameter and pipe sets are narrower still. Around that method sit a few helpers. BuildTxWarningCheck wraps BuildWarningCheck and overwrites groupId with a bare "G01_MODEL_HEALTH". BuildTxPipeParametersCheck (TX-PIPE-001) and BuildTxPipeSystemCheck (TX-PIPE-002) both group under "TX-G04_PIPELINES", the second passing "Piping" and null to BuildMepSystemCheck. BuildTxSpacesParametersCheck (TX-SPC-001) carries an inline rule list, and there are two static rule lists, BuildTxPipeParameterRules and BuildTxFurnitureParameterRules.

As far as I can trace, nothing calls BuildTxChecks any more, so everything reachable only through it is dead as well. I still want a project-wide search to confirm that before deleting. The neighbouring files follow the same pattern. BuildPtChecks, BuildArStairRampLevelCheck, GetVisualStatus, the settings button handlers and the save helpers are all being dropped from CheckerWindow for the same reason. Leaving a second, unused TX list in place invites someone to edit it and expect the change to show up in the model check.

I could instead rewire the live TX path to go through BuildTxChecks, so there is one authoritative list. I don't want that here. It would change which checks exist and in what order, and this cleanup is meant to be behaviour-neutral. The active TX assembly is the one users already rely on, so the unused one is what should go.

Some things stay, because they may still have callers: BuildTxRoomBindingCheck, BuildTxEquipmentParametersCheck with its BuildTxEquipmentParameterRules list, BuildTxPipeInsulationManualCheck and BuildTxFurnitureParametersCheck. One catch is that BuildTxFurnitureParametersCheck still calls BuildTxFurnitureParameterRules, the furniture rule list I intend to delete from this file. Before removing it I have to confirm the call resolves to a definition elsewhere in the partial class, or else keep the list. Deleting it blindly would break the build. I also need to trim the equipment rule list carefully so it still ends with the three ADSK_Размер entries (Высота, Глубина, Ширина) and those lines are not taken with the neighbouring method. BuildWarningCheck, BuildInPlaceCheck, BuildLevelAssignedCheck, BuildOutsideDistanceCheck, BuildMepSystemCheck and the health builders are shared with OV and EOM, so they stay untouched.

There is an edge case around IDs. TX-PIPE-001, TX-PIPE-002 and TX-SPC-001 may also appear in embedded checkset JSON or in user settings files. Removing the C# builders should not affect those, but if some upsert routine for TX relied on these builders to repair a checkset, that repair would stop. That routine is probably the Ensure…Checks family seen for EOM, and it still needs a look. The "G01_MODEL_HEALTH" group override also disappears with the wrapper. I should check that no live TX check depends on that unprefixed group.

For verification, the project has to compile, which is the real test that every deleted member was unreferenced. Beyond that, a test should build the TX checkset for the TX discipline and pin its check IDs, group IDs and category lists to their current values, so this removal provably changes nothing at runtime. It should include the furniture parameter check, confirming its rule list is unchanged.